Several local variables in the sync engine have names that say the wrong thing. The loop variable over directory files is called `File`, which hides the `File` class. A size value computed from the source file is labelled as the target's. A path with the target prefix stripped is called `RootDrive`. The target file handle is called `TestFile`. The byte buffers are `file1` and `file2`. This makes the analysis, deletion and copy code hard to read and easy to misread. I want the names to match what the values really hold, and sync behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour. Each name I touch currently misdescribes its value. In the directory-size loop, the string from `Directory.GetFiles(path)` is called `File`. Inside that block it hides the `System.IO.File` type, and it reads like a type rather than a path. In the analysis step, `DoubleFileSizeOfTargetFile` is computed from `CurrentSourceFile.Length * 2`, so the name points at the wrong file. The value is compared against 536870912 along with `SkipCheck`.

In the deletion path, `RootDrive` is computed as `SyncObject.Remove(0, TargetPath.Length)`. That is the path relative to the target root, not a drive. It is joined onto `SyncSettings.DeletedFilesFolder` to build both the folder backup location and the file review folder. It is also split to get the file name, and the review folder comes from taking a substring that drops that name. Calling it `RelativePath` makes that arithmetic readable.

In the copy path, `TestFile` is the `FileInfo` built by swapping the source prefix for `TargetPath`. It is the destination of every copy. It is checked for existence, deleted before a progress copy, passed to `FileCopy.CopyTo`, used as the `CopyTo` destination, and recorded in `CopiedObjectList`. Nothing about it is a test. `TargetFileInfo` pairs naturally with the existing `SourceFileInfo`. In the byte comparison, `file1` and `file2` are read from `SourceFilePath` and `TargetFilePath`, so `SourceBytes` and `TargetBytes` say which is which.

I could add comments to explain the old names instead, but the code already carries a lot of explanatory comments. Names that are correct remove the need for more. I am not restructuring the logic or pulling the three near-identical copy branches into a helper, although the repetition invites it. Keeping this to renames keeps the review trivial. It also keeps the large-file thresholds, the delete-then-copy order, the overwrite flags and the report entries exactly as they are.

The main risk is a missed occurrence or a clash with an existing name. `TestFile` appears in several branches: the new-file copy, the `OverwriteDiffSizefiles` branch and the `!TestFile.Exists` branch. Every use has to change. A leftover one fails to compile, so the compiler catches it. A clash is subtler. I still need to check that `TargetFileInfo`, `RelativePath`, `FilePath`, `SourceBytes` and `TargetBytes` are not already declared in an enclosing scope of their methods, because C# rejects a local that duplicates an outer one. `TargetFileDriveInfo` sits next to the new name, but it is a different identifier. In the directory-size loop, renaming `File` to `FilePath` also frees the `File` type name inside that block. That block does not use the type today, so nothing breaks. I should also update any comments that still mention the old names. The comment about the root drive being replaced describes the prefix swap, so it can stay.

For verification, a clean build is the main check. Beyond that, a sync run on a fixed source and target tree should give the same results as before. Files over the removable and non-removable size limits should still go through the progress copy. Deleted files and folders should land in the same review-folder paths. Files differing only in bytes should still be flagged by the comparison. Pairs above the doubled-size limit should still be treated as ignorable. The sync report should list the same target paths.